The V2-to-V3 options upgrade casts each team's logo option to a file option before setting its path. These casts add noise and suggest a type mismatch that may not exist. The logo assignments should read like the neighbouring name assignments, with upgrade behaviour unchanged.

In the upgrade routine, each team's Name gets its Value set directly from V2Options.get_Text. Each Logo, though, is cast to MD.OptionsModular.FileOption before its Value is set from V2Options.get_Picture. If Team1.Logo and Team2.Logo are already declared with that file-option type, which is probable, the cast does nothing. It only makes a reader wonder whether Logo is typed loosely. I plan to drop the cast so both logos are assigned the same way as the names. This matches the redundant string, bool and interface casts being removed elsewhere in the project.

The risk is member binding. If Logo's declared type were a base or interface with its own Value, such as an untyped explicit-interface member, removing the cast could fail to compile or set a different Value. So I need to check Logo's declaration before relying on the change. A test should upgrade a V2 store with TeamLogoHome and TeamLogoVisitor set and check that both V3 logo paths come through unchanged, including an empty path.